Upward swipes on touch devices are not recognised reliably. The swipe check measures movement against the finger's current position instead of where the touch began, so the measured distance carries no real meaning. Swipe detection should compare the current touch against where it started, so that upward swipes register.

Today `IsSwipe` takes `startPos` from `Input.GetTouch(0).position`, which is the finger's current position, not its starting point. It then subtracts that from `currentPosition`. That value is probably also the latest touch point, or something near it, so the result is close to zero or unrelated to the gesture. The normalised y part then rarely clears 0.1 in a meaningful way. The real start point is never stored. `mCurrentScreenPos` is overwritten every time `StartTouch` runs, and `deltaPosition` only covers a single frame, so neither can stand in for it.

I will keep a new field and write it in `StartTouch` only when the phase is `Began`, so later frames do not overwrite it. `IsSwipe` will then subtract that stored point from the live touch position. One edge case: if `IsSwipe` runs before any `Began` has been seen, the start stays at its default zero vector. I still need to check how the callers order these two calls. A test should begin a touch at one point and move it clearly upward, expecting true. A mostly sideways or downward drag should give false.